In the medals menu's grid-building loop, the local names are vague: "size" doesn't say it is the number of tiles per page, and "go" is a leftover name for what is really the instantiated item's Transform. These should be renamed to say what they hold, so the paging math reads clearly next to the comment above it. Behaviour must stay the same.

The loop in MedalsMenu instantiates _itemPrefab once per game from GM.GetGames(). It parents each instance under _pages[i / size] and initializes its GameStat. The comment already says five tiles per page and game i goes on page i / 5. The code then uses a variable called "size", which could mean anything, and "go", which suggests a GameObject but holds a Transform. I'll rename them to tilesPerPage and item. This is the same kind of cleanup as the per-page count in AchievementsMenu and the locals in PanelLoader. I'm not pulling the count into a serialized field or constant, because that would change how the menu is configured, and this is meant to be a pure rename.

Nothing else changes. It is still five per page, SetParent still takes one argument, and the same GameStat is initialized and added to _games. The existing risk stays: _pages needs at least ceil(games / 5) entries, as the comment says. A test only needs to confirm that the tiles land on the same pages as before.